The IFC entity classes do not agree on the names of the internal hooks they share with their common base class. The same operations appear under several names: checking whether an inverse attribute exists, reading it, setting it, loading the parameter list, clearing on delete, and getting the STEP type lists. Some classes use "InverseReferences" names, others use "InverseAttribute" names. Classes that disagree with the base contract do not override it cleanly, which breaks the build and makes the code hard to follow. Every entity class should use one consistent set of internal names, with no change in behaviour.

This Ifc4 approval relationship class keeps back-references in its approvals. It adds itself to the "Relates" set of the relating approval and to the "IsRelatedWith" set of each related approval. Each time it first asks the approval whether it supports that inverse, then creates a SET if none is there yet, and then adds itself. setRelatingApproval removes itself from the old approval's set and adds itself to the new one. Every one of these calls goes through hook names like hasInverseReferences, getInverseReferences and addInverseReference. The class also overrides setParametersInternal, onDelete, stepTypes, stepClasses, getInverseReferencesFrom and setInverseReferencesFrom.

The trouble is that sibling entity classes reach the same hooks under other names. The cable segment type and the property-set linking code, for example, call hasInverseAttribute, getInverseAttribute and setInverseAttribute. One of these sibling classes even has comments that refer to yet other names: getStepObjects, setStepObjects and setInverseAttribute. With several name sets in use, some `override` declarations probably do not match anything in InternalAccessClass. I still need to look at the base class to confirm its exact signatures before I touch anything.

I am going to rename the calls and overrides here to one shared vocabulary: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getAttributeTypes, getList and setList. I am not adding adapter methods or keeping the old names as aliases. That would leave two names for every hook and keep the confusion I am trying to remove. The name setInverseValue also fits the behaviour better than addInverseReference did. The call stores a whole new SET in place of the old value; it does not append to anything. The appending is done afterwards by calling add on the returned SET.

The behaviour has to stay exactly the same. hasInverse still returns false for this class. getInverseValue and setInverseValue still throw a RuntimeException whose message starts with "Unknown inverse attribute: " followed by the name. setParameterList still reads name and description at positions 0 and 1, in the Ifc4 order that the comment says differs from Ifc2x3. reset still only clears this object's own fields and leaves it in the approvals' back-reference sets. getList and setList still just hand back or store inverseReferencesFrom. The guard order in the remove paths matters. The null check comes first, then hasInverse, then a non-null getInverseValue, so an approval without a set yet is skipped and no exception is thrown.

This rename reaches well beyond this file. The Ifc2x3 approval relationship, the cable segment type and the property-set definition code all need the same renames, and so does every other entity class that overrides or calls these hooks. InternalAccessClass itself has to declare exactly these names. The STEP reader and writer, and anything else that calls the old names through the base class, have to move over at the same time, or the build stays broken. A repository-wide search for each old name should come back empty once I am done.

For tests, I want the back-reference bookkeeping pinned down. Setting a relating approval should put the relationship in that approval's "Relates" set. Replacing it should take the relationship out of the old set and put it in the new one. Loading through setParameterList should fill the related approvals' "IsRelatedWith" sets. Another test should check that hasInverse is false on this class and that getInverseValue throws with the expected message prefix. A round trip through the STEP reader and writer would show that parameter order and the stored reference list survive the rename.